The end-to-end push notification test marks the notifications help as already seen, so it never checks the "Notifications" help dialog that first-time visitors get on the notification history screen. The standalone test that covered that dialog is going away. The journey test should now cover it: the dialog appears on the first visit, OK dismisses it, and it does not come back on later visits.

Right now the test calls updateNotificationHelperShown(true) before pushing the two notifications, which suppresses the help dialog. Its first look at notification_history_fragment only checks the newest-first "New:" entries. The separate NotificationHistoryShowsStoredNotificationsNewestFirstAndMarksThemRead test covered the dialog, and it is being dropped while other suites are trimmed. Rather than keep a second test that opens the fragment on its own, I'll have this journey start with the flag set to false so the dialog path runs with the real pushed notifications.

The first-visit regex then also requires dialog "Notifications" after the three new entries. I tap OK right away so the dialog is gone before waiting for the unread count to reach zero and before the later tap on "New film". On the second visit I keep the check that no "New:" remains and add one that no "dialog" appears at all. That pins down that the help shows only once, which probably depends on OK recording that it has been seen. I'm not bringing over the old test's "Community Dinner tonight" check, because the ordering assertion already shows the stored history.